The console redirection writer in ScriptingAPI.Console is noisier than it needs to be. Several of its Write and WriteLine overloads format a string into a throwaway local and then pass it on in a separate statement. The char-buffer WriteLine builds its text through two intermediate variables. Other members of the same class already forward in a single expression. I would like these overloads tidied so the whole class reads the same way. Output must not change: the same text, the same formatting, and the same handler calls. It is a readability cleanup that sits alongside similar small tidy-ups elsewhere in the project.

Right now the overrides in this TextWriter subclass forward everything to _consoleHandler, but not in a consistent way. The params-array overloads of Write and WriteLine, and the float overloads, are one-line expression bodies. The overloads that take one, two or three format arguments each declare a local str, fill it with string.Format, and hand it to _consoleHandler.Write or WriteLine. WriteLine(char[] buffer, int index, int count) gives buffer.Skip(index).Take(count) to a charList local, joins it with string.Join("", ...) into writeString, and then calls WriteLine. None of these locals is used twice, so they only add lines.

My plan is to inline each local into the handler call and keep the block bodies. That keeps the changed lines small and easy to check against the old ones. I could also turn these methods into expression bodies to match the params versions, and that would be fine. I will not rewrite the char-buffer path to use new string(buffer, index, count), though. The Skip/Take approach clamps quietly when index or count runs past the array, while the string constructor throws. That would change behaviour, and this work must not.

Edge cases stay as they are because the expressions themselves do not change. string.Format still throws on a null or malformed format. The evaluation order is the same: format first, then the handler call. A Skip/Take range that goes out of bounds still produces a shorter string. Nothing else in the file needs to change. A test should redirect a writer to a recording handler and check that each fixed-arity Write and WriteLine overload sends exactly the formatted text. It should also check that WriteLine(char[], int, int) sends the right slice, including a count that goes past the end of the buffer.